Global event IDs are scattered across several differently named sources: constants on UtilGlobalEvent, UtilGlobalEventType, EventID, UtilEventType, EntityEventEnum_Global. This makes it hard to tell which events are the same and easy to register against the wrong one. The near-NPC talk UI should subscribe to the story-NPC-loaded and run-handler-leave events through the single consolidated global event set the rest of the client is moving to.

Right now UINearNpcTalkComponent registers OnStoryNpcLoaded and OnRunHandlerLeave in Awake and unregisters them in OnDestroy. It does this using UtilGlobalEvent.StoryNpcLoaded and UtilGlobalEvent.RunHandlerLeave, which are constants sitting directly on the event utility class. The skill components, the shadow manager and the player logic are switching to a GlobalEvent enum, with RunHandler_Leave and members such as OnServerGameInstanceActive. If this component kept the old constants while the code that fires the events moved to the enum, the IDs could drift apart and the handlers would probably stop firing without any error. I swap both constants to GlobalEvent.OnStoryNpcLoaded and GlobalEvent.RunHandler_Leave and keep the calls to _RegisterEvent and _UnregisterEvent as they are.

Register and unregister have to use the same enum values, or the OnDestroy cleanup leaves a stale handler behind. I also still need to check that _RegisterEvent accepts the enum here without an explicit int cast, since some callers use (int)GlobalEvent. The direct OnStoryNpcLoaded(null) call in Awake stays unchanged. A test should check that firing each GlobalEvent reaches these handlers, and that it no longer does after destroy.